The spatial mapper registration declares the NTS Point→GeographyPoint and Polygon→GeographyPolygon maps twice, each time with the same converter. The duplicate registrations should go, so each spatial type pair is configured once and the AutoMapper setup stays unambiguous while other profiles gain new maps.

Right now the registration method calls CreateMap<Point, GeographyPoint> and CreateMap<Polygon, GeographyPolygon> with ConvertUsing delegates to NtsToMicrosoftSpatial.ToGeographyPoint and ToGeographyPolygon. A little further down, a second block repeats both calls with identical converters, and a comment admits they are repeats. At best the second registration adds nothing. Depending on how AutoMapper handles duplicate type maps, it could also replace the first map or make configuration validation complain. That matters more now, because CoreApiProfile is starting to declare real maps (ObjectData to its DTOs and models, and SubModel<> to CustomStateModel<>), so the overall configuration ought to be clean.

I'm deleting the trailing duplicate block together with its comment and keeping the first registrations as they are. Since the converters are the same, behaviour shouldn't change. A test should build the MapperConfiguration, assert it is valid, and check that mapping a Point and a Polygon gives the expected GeographyPoint and GeographyPolygon results.